The FedEx hold-at-location shipment control no longer fits the shared data and controls APIs, which have moved on. The address editor's person-based members, the validation flag names and the app-readiness check have all changed. This control still calls checkbox and text box helpers from the old style. It needs to work against the current APIs so the FedEx carrier builds again. Loading, saving and multi-shipment behaviour for hold at location must stay as they are.

Today the control reads and applies the hold-at-location checkbox through extension-style calls, ReadCheckedValue and SetupStateAtStartup. It tests the location box with IsEmpty and fills it with SetLabelText. These calls probably no longer line up with the reworked controls layer, where other screens already use BindingHelper.ReadMultiValue. So I am moving the checkbox to BindingHelper.ApplyMultiCheck and BindingHelper.ReadMultiCheck. The text box gets plain TextLength and Text. I am not rewriting the control around a new binding scheme, because the rest of LoadShipment and LoadFedExShipment already follows this apply/read shape.

The tricky cases are around many shipments at once. When the selection holds mixed hold-at-location values, the checkbox is in an indeterminate state. ReadMultiCheck should then leave FedExHoldAtLocationEnabled untouched, as the old reader probably did. I still need to check that. The emptiness test also changes meaning a little. TextLength > 0 counts any character, but IsEmpty might have ignored whitespace or placeholder text, so I need to check how it behaved. The service point should be saved only when hold at location is on, the box has text and ServicePointId is not empty. When the feature is off, HoldLocationType should still be cleared to null. Tests should cover a single shipment with a location, where the text is shown and the service point is saved. They should cover a mixed selection, where the stored values stay as they were, and an empty location box, where nothing is saved. Related renames elsewhere, such as AddressChanged, LoadEntity and PostalCode, need to build together with this.